The command-UI handler that receives chart command events is named OnCommandEvent2. The "2" suffix says nothing about what the method does, and it makes the call path hard to follow and search. It should carry the plain name OnCommandEvent, with behaviour left exactly as it is.

In this class the constructor subscribes OnCommandEvent2 to the chart's Commands.CommandEvent. The summary on RouteCommand also refers to it, since RouteCommand's out value becomes the refresh flag inside that handler. The suffix is unclear and suggests a second variant that does not exist here. Another class has an internal OnCommandEvent that calls EnsureCommandHandler(false) and then forwards to commandUi.OnCommandEvent2. So the plain name reads naturally as the forwarding target. Renaming only this method keeps the pair consistent without touching any logic.

The rename has to reach every reference. That means the event subscription in the constructor, the method declaration, the RouteCommand doc comment, and the forwarding call in the other class. The method is internal, so any other callers within the assembly still need a search. A grep for OnCommandEvent2 turning up nothing, and a clean build, are enough to confirm the change. A test only needs to check that a command event still reaches the handler and still triggers a refresh when RouteCommand reports one.